The generated partial class ProcurementContractEditControllerGenerated is split across several files. Each file declares its own AREA_NAME constant, its own AreaName and ControllerName overrides, and, it seems, overlapping view-element fields. That means duplicate members in one class, and the controller does not build. The class should declare each of these members exactly once. The area must stay "Tendering" and the controller name "ProcurementContractEdit", so existing trigger routes keep working.

Today this partial file of ProcurementContractEditControllerGenerated declares several members of its own. It has a private AREA_NAME constant set to "Tendering", AreaName and ControllerName overrides returning "Tendering" and "ProcurementContractEdit", and the protected fields for the BudgetOriginGPP row: _trBudgetOriginGPPRow, its three cells, _lblBudgetOriginGPPLabel, _rdbgBudgetOriginGPPCheckValueP2Gen and _cbxBudgetOriginGPPValue. Sibling partial files do the same for GRS, Paid, OwnResources and the external-integration table. Because every fragment was written as if it owned the whole class, the compiler sees one member declared many times. I take these declarations out of this fragment and leave the rest of the file alone. They should live once in a shared part of the class, and I still need to confirm that part exists and holds them. The element fields are probably still used by the initialize methods here, so they must stay declared somewhere rather than simply disappear.

I could instead rename the fragment constants or make each one file-local. That would keep several copies of the area string that must stay in sync, and one sibling comment warns that the click trigger repeats the controller-name literal. One declaration is simpler. A test should check three things: the project compiles, AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit", and the trigger routes built from AREA_NAME stay the same.